Holding F12 to skip to the next level fires on every frame it is held, so it can jump several levels at once. If the game is paused or slowed, the next level also starts frozen. Separately, the highlighted menu entry is drawn at the wrong aspect ratio compared with the unselected entries.

The level-skip check uses Input.GetKey, which is true on every frame the key is down. So Application.LoadLevel(Application.loadedLevel + 1) can be requested repeatedly during one press. Switching to GetKeyDown makes it fire once per press. Time.timeScale is global and survives a level load. If the skip happens while the game is paused or slowed (probably by a menu setting it to 0), the next level would start frozen, so I reset it to 1 right before loading.

In the menu selection code, the selected option's localScale uses xScale for both X and Y. The existing comment already notes that this gives the selected entry a different aspect ratio. I change the Y component to yScale * selectedScale, which keeps the proportions and enlarges the entry uniformly, and I drop the now-stale comment. I still need to check how the unselected entries are scaled so the two stay consistent. A test should check that one F12 press advances exactly one level with timeScale 1, and that the selected entry's scale ratio matches xScale:yScale.